Depth interpolation for wells gives wrong positions when a well's deflection survey rows are not stored in depth order. The calculation quietly assumes the database returns them sorted by depth (JS). Also, on ConfigTable, setting the enum-typed configClass is not kept in sync with the stored ConfigClass column, so a saved value does not come back the same. Both should behave correctly: interpolation must work whatever order the survey rows were inserted in, and configClass must round-trip through the database. The tests should cover both, plus column-name lookup for a property declared on a base class.

CaculateZ reads a well's deflection points with a Queryable on WellDeflection filtered by JH and then walks them as if they were ordered by measured depth. The query has no ordering, so it depends on whatever order SQLite returns. The existing interpolation test inserts W1's points with IDs and depths rising together, so it passes by luck. I will add OrderBy on JS to the query. Ordering by ID would be the wrong fix, because depth order is what the interpolation needs. To pin that down, I will reshuffle W1's fixture so that ID order and depth order differ: ID 1 gets the 200 m point, ID 2 gets 0 m, ID 3 gets 100 m. The points per well stay the same, so the expected interpolated values stay the same. Only the order is perturbed.

On ConfigTable, ConfigType already forwards to a typed configType backing member, but ConfigClass is a plain int auto-property. Code that sets configClass therefore never reaches the stored column. I will make ConfigClass forward to configClass in the same way as ConfigType. In the schema test I will insert a ConfigTable with configClass set to (ConfigClass)2, read it back with Queryable, and assert the enum matches. This needs the enum type in scope, which probably means importing WorkData.EntityBase into the test file.

While I am in the column-metadata test, I will also assert that DBHelp.GetColumnName resolves MAXZ on InterpretDepthLayer. MAXZ is declared on the base class InterpretTableXYZ, and a lambda over an inherited member is a common place for name resolution to go wrong. The neighbouring GetDbColumnInfo check covers name, type and nullability, so this assertion only adds the GetColumnName path. The FileHelp fixes and the ObjectClone tests are separate and get their own assertions in their own test files.